After the picker effect is detached, the native picker still calls into the effect when it loses focus or its selected item changes. That keeps the detached effect alive and lets it react to a control it no longer owns. Detaching should fully disconnect it.

Detach only sets pickerView to null and calls base.Detach(). The PickerLostFocus and SelectedItemChanged handlers stay subscribed, so the native control keeps a reference to the effect. Later events run PickerView_PickerLostFocus or PickerView_SelectedItemChanged against a detached effect, and those handlers read pickerView.SelectedIndex. The fix is to unsubscribe both handlers in Detach before clearing the field. I guard this with a null check so that a Detach without a prior Attach, or a second Detach, does not throw. The subscriptions in Attach still need a look to confirm they use the same handler methods.

Both handlers also write cacheNativeSelected = Val right before OnSelectionChange(Val). The comment on the guard says the cache exists to drop the echo event raised when a value is pushed into the control. So the cache should probably follow what is pushed and sent, not be set early by the handlers. I'm dropping those writes and still need to check where OnSelectionChange or the push path updates it. A test should attach, detach, then raise both events and assert that no selection change reaches the element. It should also check that pushing a value does not send back an echoed selection change.